When a passenger model is deserialized from a service answer, the TravelDocuments property does not get filled properly. The answer carries travel documents as a list, which doesn't match this object's shape. Callers can end up with null or broken document data. TravelDocuments should always be a usable object, populated from the answer's travel documents list.

Right now the passenger model exposes TravelDocuments as a plain auto-property of type PassengerTravelDocuments with no initializer. Json.NET probably tries to bind the answer's travelDocuments field straight onto it. Since the answer sends a list and this is a single object, deserialization either fails or leaves the property null. Code reading documents from the passenger then has to null-check, and probably sometimes doesn't.

I'll mark the property with Newtonsoft's JsonIgnore so the serializer leaves it alone, and initialize it to a new PassengerTravelDocuments so it is never null. The passenger service helper then maps the list into this object. I could write a custom JsonConverter instead, but that hides the mapping inside serialization; an explicit helper step is easier to follow. One side effect is that the property is also skipped when serializing, so any outgoing JSON that relied on it needs checking. Tests should check that deserializing a passenger with a travelDocuments array doesn't throw and leaves TravelDocuments non-null, and that the helper fills it from the list.